The scene managers, starting with the settings scene manager, derive from HSingletonScene and use scene-named members (cSceneList, SceneList, ChangeScene) even though they hold and switch states. Every manager should move to the multiplex singleton-scene base with consistent state naming, keeping startup behaviour unchanged.

Today SSettingSceneMng extends HSingletonScene. In Awake it fills cSceneList with SceneList entries keyed by GetClassName of each entry, and in Start it clears HPrefabMng's prefabs and calls ChangeScene("SSettingScene"). The entries are HState objects, so "scene" is the wrong word for them, and the name clashes with Unity's own scene loading. The other managers (title, game, logo, multi-lobby, tutorial) follow the same pattern and are moving together to MMultiplexSingletonScene, which exposes cStateList, StateList and ChangeState. Settings has to follow so that it compiles against the new base.

I keep the logic as it is and only rename. The dictionary is still built in Awake, keyed by class name, and ChangeState is still given "SSettingScene". Renaming inside the old base is the obvious alternative, but every manager is being moved off it, so I'd rather change the base class too. One edge case stays the same: a duplicate class in StateList still makes Dictionary.Add throw. The Inspector-serialized list probably needs checking, since renaming the field may drop its assigned entries. A test should confirm that the settings state is entered at Start.